When the new-calibration task page builds its device tree, each middle-machine box is filled in from the old box model. That gives only ID, GUID, channel count, current and voltage ranges, the zero-point flag and the temperature type. The box kind, tool layout, per-channel shunt values, multimeter settings, voltage/current segment counts and the stored serial number and appearance check are all missing. Tool boxes can't be told apart, so pages that depend on a box's kind or its stored settings show defaults. The tree needs boxes that carry everything the box reports about itself.

Right now the task page calls `LookForBox` on the client. For each `CailBox` it builds a `CaliXwjBox` by hand, copying xwjID, GUID, logic channel count, range count, charge/discharge ranges, a single voltage range, the zero-point flag and the aux temp type. Nothing sets `XwjType`, `ToolOrRangType`, `DicChlSplitFlowList`, `SplitFlow`, `XwjMultimeter`, the segment numbers or the serial fields. Those stay at their defaults. That's why the config and modify paths can't use them: `ConfigOf` starts from the box's current state, and the config type list picks its options from `XwjType`.

I'll add a client method that asks the device for its boxes with a "boxes" request carrying the devId, and returns fully populated `CaliXwjBox` objects. The conversion then lives in one place next to the other lookups, instead of the page translating from the old model. I could extend `CailBox` and keep mapping on the page, but that drags new-model fields into the old type. The page should simply iterate the new list.

Kind resolution works like this. If "xwjType" parses into `XwjTypes`, use it. Otherwise a "boxType" of "Tool" maps to the new `Tool` kind, and anything else maps to `Compatible`. The `Tool` enum value is needed for this, and the config class needs a `Tool` case that allows `SetToolXwjType`. "toolType" is optional and only set when it parses. The current ranges are written to both charge and discharge dictionaries by index, and `CurrRangeNum` is the count. The voltage range is stored only when it's positive, so a zero reply doesn't put a bogus 0 V range into the dictionary. Shunts come as channel → range → value and go into `DicChlSplitFlowList`. `SplitFlow` takes channel 0, range 0 when that entry exists. "meter" is read as four bytes in order: voltage range, voltage precision, current range, current precision. "serial" may be absent, and then those fields stay at their defaults.

Related changes go with this. `SetImpedance` should merge into the existing shunt dictionary rather than overwrite it, and for single-range tool boxes it should update `SplitFlow`. `ModifySerial` should write the serial to the box with a new command, not only to disk. `WithChannels` gains a channel parameter. The form constructor must initialise `_listXwjBox` for the new-cali path. The multimeter kind gets a localised display name.

A test should feed a reply with one box lacking "xwjType" but with boxType "Tool", and one with a valid "xwjType", and check both kinds. It should cover a zero voltRange leaving `DicVoltRange` empty, and shunts with and without channel 0/range 0 to check `SplitFlow`. It should check that the meter bytes land in the right fields, and that a missing "serial" doesn't throw. The parser indexes "meter" directly and casts "supportZeroPointCali" to bool, so a missing key there would fail. Whether the device always sends them still needs a look.